The parent lock builds its tap-number text differently from the other 2D Toolkit texts in the maker's overlay. It fills the text before the fonts, while the promo page texts do the reverse, so the same kind of object is built two ways. The tap number should be built exactly like the other overlay texts: one empty font, empty text, no glyphs drawn. Future fixes should then apply to every overlay text at once.

Right now the overlay builder creates "TextTapNumber" under the parent lock's "Text" object and adds a tk2dMultiFontTextMesh inline. It sets "_text" to an empty string first and "fonts" to a list with one empty tk2dFontData second. The promotion builder already has a helper, Text, that does the same job. That helper sets "fonts" first and "_text" second, and its comment says the text is kept and no glyphs are drawn. The two paths disagree on field order. If anything in the component reacts to the text while it has no fonts, the order probably matters. Either way, two copies of the same setup will drift apart.

Rather than fixing the order by hand in the overlay, I'll make the promotion helper public and call it with Vector3.zero. After that, a single routine builds these texts. The inline call was the only thing in this file that needed System.Collections.Generic, so the using goes. I still need to check that Kit.Obj called without a position also puts the object at the local origin, so the tap number stays where it was. A test should check that ParentLock/Text/TextTapNumber exists at zero offset and has a tk2dMultiFontTextMesh with exactly one font and empty text.